The strategies list beside the chart only shows the user's saved strategy templates, and nothing in it can be used. It has no built-in presets such as stop-loss or take-profit, and a listed strategy can't be put onto the chart. Users should see the preset strategies first, then their saved templates, and be able to place any of them on the current chart's symbol, either by dragging it onto the chart or by double-clicking it.

Right now StrategiesPanel is a ListBox. Refresh opens a pooled connection and sets ItemsSource to the STRATEGYTEMPLATE records ordered by name. The presets in StrategyFactory.InnerStrategyNames never show up, and the list has no input handling, so an item can be selected but nothing happens with it. The canvas is getting a Place method that accepts either a StrategyTypeInfo or a STRATEGYTEMPLATE, plus a drop handler keyed on StrategyTradeCanvas.StrategyFormat. The panel's job is to supply those two item kinds and to start the drag or placement.

In Refresh I'll turn each preset name into a StrategyTypeInfo, cast it to object, and concatenate the ordered templates after them. The items are a mix of types, so the list has to be of object. The template query is still materialized inside the using block, before the connection goes away. For dragging, I'll override OnMouseMove: while the left button is down and something is selected, call DoDragDrop with a DataObject under StrategyFormat and the Copy effect. Sharing one format constant with the canvas keeps the two ends consistent. OnMouseDoubleClick finds the parent StrategyTrade with ViewHelper.TryFindParentWPF and calls its canvas's Place.

A few edge cases. A double-click with nothing selected, with no StrategyTrade parent, or with a null canvas should do nothing. Place already returns null when there is no symbol or no account. Starting a drag on any left-button move can also start one while the user is still clicking to select; that needs a look in use. Placement itself is covered by the engine test, which places the stop-loss and take-profit presets and then checks the STRATEGY and STRATEGYDETAIL rows. For the panel, a test should check that presets come before the sorted templates.